The battle arena ready panel has two problems. First, once a party slot is empty and its hero icon gets hidden, that icon stays hidden on later shows even after a hero is assigned to the slot, so the lineup looks incomplete. Second, pressing reroll before an opponent is loaded can crash, because the code reads the opponent's data without checking it exists. Both should behave correctly.

In the slot refresh loop, each slot whose FindParty lookup for the current party group returns null gets m_PartySlotInfoList[i].gameObject.SetActive(false). The filled branch only assigns heroInfo and handles the placeholder objects for slots 1 and 2; it never turns the slot's object back on. So visibility only ever moves one way: a slot that was empty once stays hidden even after it is filled. The fix is to activate the object at the top of the filled branch, mirroring the deactivate in the empty branch, so each refresh sets visibility from the current party state. Activating before assigning heroInfo also means whatever the heroInfo setter touches is already live. I'll update the existing comment to match.

In the reroll handler, the check `2 > ArenaManager.instance.EnemyUserInfo.o_arena_start_flag` dereferences EnemyUserInfo with no null guard. I'll add an `EnemyUserInfo == null` test before the flag comparison in the same condition, so a missing opponent leads to the same early return as a low flag, and the comparison is skipped thanks to short-circuiting. Tests should cover an empty slot later filled (its icon reappears) and a reroll with no opponent loaded (it returns quietly).